The cell-address helper that turns an A1-style string into a rectangle passes back its remaining-address and variable-name strings as `out` parameters. The rest of the reference-handling code is moving to `ref` for strings a helper rewrites, as the new formula code does with `FlashString(ref formula)`. This helper and its callers should follow the same convention. The wanted outcome is a pure signature change: merge, style, border and value placement must resolve addresses, ranges and variable-name cells exactly as they do today.

`CellToPosition(bookData, cell, out nextCell, out varCell)` parses one address or range from the given string. It reports any remaining text in `nextCell` and any variable name in `varCell`, and returns the span as a `Rectangle` that uses -1 for unresolved parts. The first thing it does is set both strings to `string.Empty`. So whatever a caller passes in is never read, and switching the two parameters from `out` to `ref` leaves runtime behaviour unchanged. The reason for the change is the calling convention, not a bug in parsing.

With `ref`, every caller must pass definitely-assigned variables, so each call site needs attention. One caller declares `nextCell` and `varCell` without an initializer just before the call, so I give both `null`. Another already initializes both to `null` and only needs the keyword changed. The three loop callers sit inside `do` loops: the merge/style one, the one that turns a single address into a one-cell range, and the border one. They reuse `nextCell` and `varCell` declared earlier in their methods. I still need to check that those earlier declarations have initializers, because the compiler will reject an unassigned local passed by `ref`. I also need to search the project for any other `CellToPosition` call, since every one must switch to `ref` together.

I considered leaving the signature alone and only documenting the convention. However, `out` and `ref` mean different things to readers and the compiler, and the aim is for helpers that rewrite strings to look alike. I also considered dropping the reset to `string.Empty` now that callers initialize their own values. I am keeping it. Without the reset, a loop could carry `varCell` over from a previous iteration and wrongly treat a plain address as a variable reference. Keeping it preserves the current semantics exactly.

Tests should confirm that nothing changes. A plain address such as A1 should give an empty `varCell` and a rectangle with Width and Height still -1. A range should give both corners. A comma-separated list should hand back the remainder in `nextCell` so the `do` loops keep going. A variable-name cell should fill `varCell`. A stale non-empty value passed in should not leak into the result. The merge path should still skip single addresses, and the unresolved-address fallback should still use the current position when X or Y is -1.